Multimap tests do not check that a pooled values vector can be reused. After the vector is returned to the pool, the next parse of a map with a different entry should get that same instance back. It must hold only the new entry's values, with no stale rows left over from its earlier, larger use.

The string multimap tests check parsed values against the expected entries, but nothing covers what happens to an entry's Values vector once it goes back to the pool. The danger is that a reused vector keeps state from its first life. A Progressive vector probably caches rows as they are read. So if I call ToList on a vector from a four-entry map's last entry and then recycle it, a later parse could show those cached rows instead of the new data.

I'm adding a theory over AllModes. It parses a map of four entries, takes Entries[3].Values, and enumerates it to fill the cache. It then returns the vector with ReturnToPool(force: true), the cast to IPoolableObject. Next it parses a one-entry map built with first: 2. Assert.Same pins down that the pool handed back the same instance. Comparing against Values.Strings(2) pins down that no stale content leaks through. The data multimap tests get the same test, comparing bytes with AssertBytes.